In the treasure reward flow, the two sound calls, the jingle when a treasure reward is obtained and the sound when a stamp reward is earned, call the extension helper as if it were a plain static method. This reads oddly and does not match how the sound manager is normally used. The calls should read naturally, with no change in behaviour.

In the coroutine that runs the stamp acquisition effect, and again where a list item plays its effect, each `awardGet` branch calls `SoundManagerExtentions.requestPlay(Managers.soundManager, type, null)`. The method is named after an extensions class and takes the sound manager as its first argument, so it is probably declared as an extension method on the sound manager's type. If so, calling it through the static class is legal but awkward. Writing `Managers.soundManager.requestPlay(type, null)` compiles to the same call, so the jingle type, the reward type and the `null` third argument all stay as they are.

I am keeping this to the two call sites and not wrapping sound playback in a helper of my own, because the extension already is that helper. One thing still needs a look: that `requestPlay` really is declared with `this`, and that the class's namespace is imported in this file, or the instance-style call will not resolve. No test is needed beyond a build and checking that both sounds still play when an award is obtained.